Several test classes each repeat the same steps to put the party on a map in exploring state: load the map, place the player, clear the scene, start the music. The copies have drifted apart. All of them should share one consistent setup that matches what a warp leaves behind.

This test, the operator's-choice simulator test, builds its starting state by hand. It clears `game.enemies`, loads CenturyStation_SpaceSimulator, sets the player at (176, 0, 80) with a 20-unit event box, installs a fresh `TEA.Scene`, plays "In Orbit", and sets `currentState` to Explore. Other test classes do nearly the same thing with small gaps. The battle and general-store setups skip the event box. The world-map class has a private helper that doesn't clear enemies. The store setup plays no music. Those gaps can leave stale enemies or a missing event box between tests that share a fixture.

I'm moving the full sequence into an `Explore(map, pos)` extension on `Main`, next to `SetField` in the test helpers, and calling it everywhere. I'm using the most complete version rather than the world-map helper. One ordering detail matters here: this test sets `event_handle[5] = 0` after the setup call. Moving the state change into the helper keeps it before the Enter hold, so the assertion that the state reaches Mission still tests what it did before.